Saving in the main window only writes the entries that the file list happens to show. When the list is displaying the live directory, any modified entries of the opened folder are skipped, and the reverse also happens. The user is left believing everything was saved while edits are silently lost. Save should write every modified entry, from both the folder and the live directory, whichever view is current. It should still stop and warn at the first failure, as it does now.

The save routine walks lvwFiles.Items. For each FileEntryGridRow whose FileEntry is Modified, it serializes the data with DataLoader.SaveData, using the file path or the title as the recognition name. It then calls SaveRawData and clears the Modified flag. The list only holds rows for the source it is currently showing, either dataProvider or liveFileDirectory. So modified entries of the other source are never visited. The UI list is being used as the source of truth for what needs saving, and that is the root cause.

The fix is to iterate the model instead of the view: dataProvider.Files concatenated with liveFileDirectory?.Files. The live directory may be null, so it falls back to an empty DataEntryBase sequence. That needs System.Linq. I could instead rebuild the rows of both sources, but that couples saving to the UI even more. Working on the entries directly also removes the type test and the nesting. The body stays the same: stop at the first failure with the existing warning, and clear dataListControl1.Modified only when the grid shows the data just saved. An entry from the hidden source can still be the grid's data, so that check stays. I should probably confirm that the Files collections hold the same entry objects the rows wrap, so that the Modified flags agree.

A test should set up a modified entry in the source that is not displayed and confirm it gets written and its flag cleared. A second test should check that a failure part way through leaves the later entries still modified.